When a weapon that has its own model animator is equipped, the shooting component ends up driving the IK holder's animator, not the weapon's model animator. Equipping a weapon should hand shooting that weapon's model animator when it has one. Otherwise it should fall back to the IK holder's animator, so that fire and reload animations play on the right model.

In the weapon setup, a branch gives _handleShooting._animator the weapon's _modelAnimator, or null when there is none. A few lines later, after the fire-rate calculation, the same field is set again from weapon._ikHolder.GetComponent<Animator>(). That later line always runs, so the branch has no effect. Every weapon, even one with a model animator, ends up with the IK holder's animator.

I could simply delete the later line. But then weapons without a model animator would get null, and today they work through the IK holder. Keeping that path means moving the IK-holder lookup into the else branch and dropping the unconditional line. The test should check both sides. A weapon with no model animator, the Deagle, must get the animator on "Deagle IK". After a model animator is attached to the AK47 and OnNextWeapon is triggered, shooting must hold that exact animator.